The private helpers in this class that convert parameters, recordsets and data tables, save and read cache content, and open the cache recordset are hard to read. Locals are declared far from their first use, some arrays are copied into pointless aliases, a type is copied into a second variable, an array size is written as "count minus one plus one", and the names say nothing (num, objArray, buffer, buffer2, str, source). Please tidy these methods so they read like hand-written code. Their behaviour must not change, because callers depend on the exact parameter, recordset and cache results.

Today ConvertToAdoRecordset and ConvertToDataTable declare `int num` at the top and assign it much later. They also copy `aParam` into a local `parameterArray` that only serves as the loop bound and indexer. ConvertRsToSqlParameter and ConvertDtToSqlParameter size their result as `(Count - 1) + 1`, copy `type` into `type2` just to compare it, and call the result `objArray`. The cache save method uses `buffer` and `buffer2` for two quite different things: the bytes read from the file on disk and the bytes stored in the Content field. GetFullPathCacheContent declares `tempFileName` well before the early return. GetRsCache declares `object source` and the recordset up front, assigns the literal "Cache" to `source`, and names the connection string `str`. None of this is wrong. It is noise that hides intent.

What I want is a purely mechanical cleanup. Each local should live where it is first assigned, aliases should go, and names should describe content. The array alias is a plain reference copy of the parameter, so indexing `aParam` directly is identical. Replacing `(Count - 1) + 1` with `Count` is arithmetic identity and gives the same array length, including when Count is zero. Dropping `type2` in favour of `type` changes nothing because it is a copy of a value-type enum. For the byte arrays, I use `contentToSave` for the file bytes and `contentSaved` for the stored chunk. That makes the `SequenceEqual` check read as "only rewrite when the content differs", which is what it does.

In GetRsCache I pass the literal "Cache" straight to `recordset.Open`. `source` was typed `object`, and the literal converts to object at the call, so the COM interop call receives the same thing. Moving `tempFileName` below the early-return branch is fine, because it is only read after that point. The declaration simply moves to its assignment.

I consider going further: turning the while loops into for loops, folding the four string-type comparisons into a helper, or fixing the fact that ConvertDtToSqlParameter reads `dt.Rows[0]` without checking that rows exist. I keep each loop's shape and don't touch the comparisons or behaviour, so this stays a rename-and-inline change that is easy to review. A behaviour fix deserves its own change, where it can be discussed on its merits.

Edge cases to keep in mind are the ones the code already has. An empty parameter array yields an empty recordset or table row. Field and column order must stay index-aligned between `aParam` and `Fields` or the row. String-typed parameters keep their size of 4000. Key quoting in the Find filter is untouched. All of these remain because only local names and declarations move. Everything here is private and no signatures change, so no callers need updating. I still want to search the project for any reflection or string-based access to these private methods, though that is unlikely.

For tests, round-trip coverage would pin the behaviour. Convert a set of SqlParameters of mixed types, including Char or VarChar, to a DataTable and back, and check names, types, the 4000 size on string types, and values. Do the same through an ADODB recordset. For the cache, a test should save a file under a key, save it again unchanged, then save different content, and confirm that reading the key back gives a temp file with the latest bytes. A missing key should return an empty string.